The SOAP client proxy in WSManager is still called RenveLia, and its calls use the XML namespace urn:RenveLia, but the service it talks to is the ViGateway. Rename the proxy and its namespace to ViGateway. Requests must also be sent in urn:ViGateway, so that they match what the gateway expects and calls such as Schedule-Add go on working.

The proxy class RenveLia is a partial class derived from SoapHttpClientProtocol. It lives in the namespace WSManager.RenveLia and is split across several files. Each operation carries a SoapDocumentMethodAttribute in wrapped literal style. Here that is ScheduleAdd, which sends Schedule-Add and expects Schedule-AddResponse. The attribute sets RequestNamespace and ResponseNamespace to urn:RenveLia. The server matches on the element names and their namespace, so a namespace mismatch would break calls even though the C# names compile. Renaming only the C# class would leave the wire format wrong, and changing only the URN would leave a misleading type name, so I change both together.

Because the class is partial, every part has to move to WSManager.ViGateway under the class name ViGateway. If one part is missed, the class splits into two separate types and the build breaks. I change the namespace and class name, the URN strings in every SoapDocumentMethod attribute, and the completion handlers, which now check and invoke the event backing fields such as br, bs, ch and ci. The element names, such as Schedule-Add and scheduleId, and the method names stay the same, because Invoke locates the method by the name "ScheduleAdd". Callers that use WSManager.RenveLia probably need updating too, and any configuration or web-reference settings still need a look. A test should check that a ScheduleAdd request is serialized as Schedule-Add in urn:ViGateway and that a reply in that namespace deserializes to the scheduleId.